The high-formwork record endpoints have no tests, and the ten-minute report loses readings. A reading taken exactly on a bucket's start time, for example a whole ten minutes after the requested start, is left out of that bucket. A large reading can then vanish from the report and a smaller one is shown in its place. Readings exactly on a boundary should count toward the bucket that starts there. The record list, current list, full list and report should also be covered by tests, so that their filtering, ordering and bucketing stay correct.

In HighFormworkRecordAppService, the report builds one DTO per device per time slice. It then gathers the items whose DeviceNo matches and whose RecordTime is strictly greater than currentTime and strictly less than currentTime plus diffTime. Both bounds are exclusive. A record stamped exactly on a slice start never lands in any slice, because the previous slice also excludes its own end. The only defect I need to fix is that lower bound. Changing > to >= gives half-open intervals, so every record inside the requested range falls into exactly one slice. I will keep the exclusive upper bound, since making it inclusive would count a boundary record in two slices.

I could move currentTime back by a tick, or round record times, but either would only hide the problem. The comparison is the real cause, and half-open buckets are the usual convention.

The test class has only client tests so far. I will seed a fixed Start time and a known client id in the constructor, after EnsureCreated. The client owns device D1. A second node for D2 has a different client, and records for D3 have no node at all. This lets each query show that it picks up only the client's devices. For D1, readings fall at minutes 5, 10, 12 and 25, with mixed signs and alarm flags. The reading at minute 10 is the boundary case: it is -7, and it shares its slice with a 3 at minute 12.

The tests should pin down the following. The filtered list, given the client, alarm true, and Start to Start plus twenty minutes, returns only the minute-5 alarm reading. It excludes the minute-25 alarm and the D2 and D3 alarms. The current list has one blank item for D1 until SetCacheAsync on IHighFormworkRecordRepository stores a reading. After that, the item carries that reading's weight. The full list over one hour comes back oldest first: 5, -7, 3, 2. The report over thirty minutes yields 5, -7, 2. The -7 in the middle only appears if the boundary record is included, so that slice is the regression check for the bound change.

The expected -7 also assumes the report keeps the reading with the largest absolute weight, not simply the maximum. The code computes datas.Max on Weight, and I probably still need to check how it weighs that against the minimum before I rely on that expectation. The current-list test depends on the cache starting empty for D1 in each test scope. I need to confirm that the cache is not shared in a way that lets one test leak into another.